The byte-order reversal for 16-bit and 32-bit values in the FdcmlParser is hard to read. The 32-bit branch uses temporaries such as TmpVal_1 through TmpVal_4, byte1_LO, byte4_HI, comb_1 and comb_2, and their names do not match what they hold. The 16-bit branch also casts through a signed Int16 for no clear reason. Reviewers cannot easily confirm that 0x1234 becomes 0x3412 and 0x11223344 becomes 0x44332211. The code should clearly read as swapping words and bytes, and its results for every input must stay exactly as they are today.

In the 16-bit branch, tmpValue is first cast to Int16. The high and low bytes are then pulled out with a shift and a 0xFF mask and put back together in swapped order. The signed cast is not needed. For a negative Int16 the right shift fills with sign bits, but the 0xFF mask removes them, so the bytes come out the same either way. I can take both bytes straight from tmpValue. The 32-bit branch splits tmpValue into TmpVal_3 (low word) and TmpVal_4 (high word) and byte-swaps each one into TmpVal_1 and TmpVal_2. It then puts the swapped high word in the low half and the swapped low word in the high half. That logic is correct, but the labels fight it. byte3_LO actually holds the high byte of the high word, and byte4_HI holds its low byte. The comb_ temporaries only hold a shift.

I am keeping the same approach, splitting into words and swapping within each, and only renaming. The pieces become lowWord and highWord, byte0 to byte3 by position, and swappedLowWord and swappedHighWord, with the shift written inline. I could rewrite the 32-bit case as a single expression of four shifted bytes. But staying close to the current structure makes it easy to check that the results are identical, and identical results are the whole point here. The 16-bit branch assigns TheValue while the 32-bit branch assigns theValue. The difference in case is unclear, needs a separate look, and I am not touching it here.

Tests should pin down behaviour at both widths. For 16 bits, 0x1234 must give 0x3412, and values with the top bit set, such as 0x8000 and 0xFF00, must also come out right, because the old signed cast touched exactly those. For 32 bits, 0x11223344 must give 0x44332211, along with 0x80000000, 0xFFFFFFFF and 0. Each result should equal what the current code produces.